In the create-account MFA phone step, both the submit handler and the field-validation routine hold the parsed phone number in a local called `num`. It is reassigned on the fallback parse and then read to build the E.164 string sent to the SMS enrollment request. The name is easy to mistake for a count or an index, or for the raw text the user typed. Please give it a name that says it is the parsed phone number. Validation, the fallback parse and the string sent to the server must stay exactly as they are.

Both places work the same way. They trim the entry text and first parse it as the selected country's `Code` joined with the typed digits, passing a null default region. If `_phoneNumberUtil.IsValidNumber` rejects that, they parse the raw text again with `_selectedCountryCode.RegionCode` as the default region, which handles a user who typed their own "+" prefix. In the submit path, if the second result is also invalid, the code shows `InvalidNumberLabel`. Otherwise it builds the request string as "+" followed by `CountryCode` and `NationalNumber`. In the validation routine, an invalid result sets `fieldsPassValid` to false. Throughout, the parsed object lives in `num`, which tells a reader nothing, while `phoneNumber` already holds the trimmed input text. Having the two side by side invites confusion about which one is the parsed value.

I'm choosing `parsedNumber` because it contrasts directly with `phoneNumber`: one is the string, the other is the `PhoneNumber` object the library returns. Naming it after the type itself would be legal in C# but read badly. A name like `e164` would also be wrong, because the variable holds the structured object, not the formatted string.

The rename is local in both methods, so no callers are affected. I need to catch every use, including the one inside the `string.Format` call, or the build breaks. The explicit `PhoneNumber` type on the declaration stays as it is. While here, I can see the parse-then-reparse logic is duplicated between the two methods. Pulling it into a shared helper would be a reasonable follow-up, but it goes beyond a naming change and would make this edit harder to review, so I'm leaving the structure alone.

No behaviour changes, so existing tests should pass unchanged. If there are tests around this page, they should pin down three things. A national number entered under the selected country produces "+<countrycode><national>". A number typed with its own "+" prefix goes through the fallback and produces the same form. An unparseable or invalid number still marks validation as failed and shows the error label.